In the settings window, switching units to inches and pressing APPLY works the first time. But if the window stays open and APPLY is pressed again for an unrelated edit, the saved jog speed probably changes again. Changing the spindle max RPM afterwards is one example. A later APPLY in the same session should save only the new edits and leave the jog speed as the unit switch set it. Otherwise users quietly get wrong jog feeds.

The current settings test only covers one part. APPLY starts disabled, becomes enabled after the RPM box changes to 18000, goes disabled again after a click sent through WndProc, and the loaded settings then show 18000. Nothing covers a unit change followed by more applies in the same open window. My guess at the cause is that the form works out the jog-speed conversion against the units it opened with, not the units last applied. That would make every later APPLY after INCH convert the jog speeds again. The fix I have in mind is to reset the form's baseline after each successful apply, so a second apply sees no unit change. I still need to check how the apply path actually compares units before I commit to this.

The test has to drive the real sequence. I'll turn the two mouse messages into a small click helper so I can press INCH and APPLY several times. Applying a unit change brings up a modal confirmation, so a short WinForms timer will find the last open modal form and set its DialogResult to OK. It starts after INCH is clicked and is disposed once that APPLY returns. Next I find the textbox still reading 18000, set it to 12000, and apply again. That needs System.Linq for OfType, Single, Cast and LastOrDefault. The assertions check that SpindleMaxRpm is 12000, which shows the second apply saved, and that JogSpeed[0] is 1, which shows the jog speed was not converted a second time.